Downloaded report PDFs carry a leftover "Testing string" stamped on their first few pages, so customers get altered documents. Also, asking for a report's link by id returns a link no matter which organization the report belongs to. Reports should download unmodified, and links should be given only for the caller's own organization's reports.

The download action fetches the PDF bytes over HTTP and loads them into a PdfLoadedDocument. It then draws "Testing string" in 15pt Helvetica at (20, 20) on each of the first Math.Min(5, page count) pages before saving to a MemoryStream. That was debugging code and should go. I keep the load-and-save round trip so the response shape and the "ModifiedDocument.pdf" file name stay the same, and I call Close(true) once Save has run so the loaded document is released. The stream is already written by then, so resetting its Position and returning it still works.

The link action calls FindAsync(reportId) and hands back a 30-minute object-storage URL for any report it finds. I compare target.UserId with _context.GetOrganizationId for the user taken from the claims identity. Reports probably store the organization id in UserId, though that name is unclear and I should confirm it. A report from another organization then falls through to the same path as a missing report, which I should check returns something sensible. Tests should cover three things: a same-organization request still gets a URL, a foreign report gets none, and downloaded PDFs contain no extra text.